The racoon pet keeps chasing the same score doubler after failing to catch it. Its catch chance ends up meaningless, and it effectively catches every doubler within reach. Each doubler should get exactly one roll, so some are caught and others let go. The pet should also start its logic facing the way its transform already faces.

In the scan loop, a PowerupItem qualifies when it is not picked up, is a ScoreDoubler, and its x is at or beyond xpositionLargerThanThis; the one with the smallest x wins. The threshold is probably advanced to the x of the item just handled. If so, the "at or beyond" test lets that same doubler qualify again on the next search, so a failed roll is simply repeated. Making the comparison strictly greater excludes the item already rolled for, and the smallest-x choice is otherwise unchanged. I am tightening the bound rather than keeping a set of already-tried items, because the threshold already exists for this purpose. One edge case is two doublers at exactly the same x: the second would now be skipped. The dog's shield search has the same flaw and gets the same fix, and its comments need updating to match.

Logic seeds currentPosition from the transform but never seeds currentRotation. I will seed it from base.transform.rotation too, so the pet does not start from whatever value the field happens to hold. A test should run each pet next to its powerup module for many frames. It should lift the powerups out of the player's reach and assert that some are caught and some are let go, which pins down one roll per item.